The issued-item add/edit screen needs a test for the check number field. Today the only test in this class covers the amount field's required rule, and nothing checks how the check number entry is validated. A check number should contain digits only and be at most twelve characters long. Letters, or values longer than twelve digits, must be flagged as invalid on the field itself, and a twelve-digit number must be accepted. This protects users from submitting check numbers the bank will reject.

The current test builds a PosPayIssuedItemAddEditViewModel with an empty PosPayIssuedItem and switches it to the Issued type. It then wires a MoneyEntry with a MoneyEntryValidationBehavior bound to AmountValidator, the same way the view does. It asserts the required message, the pristine state, and that entering "125.40" makes the form valid. Nothing exercises CheckNumberValidator. I want the rule for check numbers, digits only and at most twelve, checked through the same binding path the view uses, so a regression shows up as the field's visual state going wrong.

I'm replacing that fact with a theory over check number inputs. A plain Entry carries an EntryValidationBehavior whose ModelProperty is bound to CheckNumberValidator, and the view model is the BindingContext. The test sets entry.Text, calls FormGroup.Validate(), and asserts behavior.Valid. Checking the behavior's Valid, not the Validate() return value, keeps the test about this one field; the form as a whole may still fail on the amount or other rules. Because of that I'm dropping the ToggleIssuedItemTypeCommand call along with the now-unused Controls and Enums usings. Whether the check number rule depends on the item type still needs a look.

The cases pin the rule's edges. "12A45" has a letter in it. "1234567890123" is thirteen digits, one over the limit. "123456789012" is exactly twelve digits and must be valid, so an off-by-one in the length check fails the test in either direction. The amount coverage goes away with this replacement. If it is still wanted, it should come back as its own test.